On the Amazon build, the username screen shows the current name as placeholder text, but the player's display listing for that screen does not reach the element holding it. We want that name visible and the rename flow covered by a test: an empty entry keeps the old name, and a typed name is stored cleaned up.

The display map in the player lists which parts of each menu get shown. For "usernameMenu" it goes text, TextInput, button and preText, and stops there. The old name, though, sits in a tk2dTextMesh on a child called "pretext" (lower case) under "preText". So when the username screen is open, the output never shows the name being replaced. The simplest fix is to add "/pretext" to the end of that entry. I don't want to change the traversal or add special handling, because the other entries in the map are plain strings too.

The test covers the full flow on "amazon". I set the username to "Hero", open settings and then the username menu, and check that the text mesh found by Display.Find("pretext") reads "Hero". Tapping the menu's button with no input must leave the stored name as "Hero". I then reopen the menu, type "Bob Smith-99" into TextInput with Program.Execute and confirm. The stored value should be "BobSmith99", which pins down that spaces and the hyphen are dropped. I should still check where that cleanup happens before I rely on it.